Several getters in the book window code store a result in a throwaway local and then return it on the next line, for example the lookup type parser and GetLookupTableObject. This adds noise when reading. Return the expression directly so the code reads cleaner, with no change in behaviour.

The lookup-type getter parses aLookupType.Text with Enum.Parse, casts to LookupType, assigns the result to v_Result and returns it. GetLookupTableObject does the same with aTableList.SelectedItem as TableObject and v_TableObject. Neither local is used for anything else, and they carry odd prefixes. Returning the expression directly gives the same value. Enum.Parse still throws on unknown text, and the as-cast still yields null when the selected item is not a TableObject. I am leaving the comment above the parse call in place because it explains why the throw does not happen in practice.

The same pattern shows up in ShowModifyTableProperty, ShowFormatCondition, the focused AuthenticationObject getter and the TableControlPanel lookups, so I am cleaning those up together to keep things consistent. This is purely a tidy-up. Existing tests should pass as they are, and at most one could confirm that a non-TableObject selection still returns null.